QR codes made by the project's QR helper do not scan back to the exact text that was passed in. Scanners return an extra invisible character at the start, so labels like pack or cell codes fail to match in later lookups. The decoded text should equal the input exactly.

The helper builds a QRCodeGenerator and calls CreateQrCode with the message, error correction level M, forceUtf8 true, the UTF-8 BOM flag also true, ECI mode Utf8, and a fixed version. With the BOM flag on, the payload probably starts with the three UTF-8 BOM bytes. A decoder that already reads the data as UTF-8, which ECI Utf8 signals, hands that BOM back as a leading U+FEFF. The string then looks right but fails equality checks. At a fixed version those three bytes also use up capacity the text could otherwise have.

The fix is to pass false for the BOM flag and keep forceUtf8 and the Utf8 ECI mode, so non-ASCII text such as Chinese still encodes as UTF-8. I don't want to strip the character on the reading side, because each scanner and consumer would then need the same workaround. Colours, pixel scaling, icon and quiet-zone handling stay the same. A test should generate a code with mixed ASCII and Chinese text at a fixed version and pixel size. It should check that the width follows from the version, the pixel size and the quiet zone, and that a decoder returns exactly the input. It should also confirm that text too long for the fixed version still throws.